The wind visualization's calls into the shared simulation visual exclusion service use a partial namespace path that can resolve to the wrong `Core`. This risks build breaks as namespaces are reorganised. Every reference should point to the core exclusion service without ambiguity, with unchanged runtime behaviour.

Inside namespace Normero.Features.Wind.Visualization, Enable calls `Core.Infrastructure.Services.SimulationVisualExclusion.Register` and `OnActivating` before taking `_lock`. Disable reports `OnDeactivated` outside the lock, after a real transition. The leading `Core` is resolved by searching outward through the enclosing namespaces, so it only reaches Normero.Core if no nearer `Core` exists along that path. Feature areas already have their own `Core` namespaces (Acoustics, Climate, Semantic, Systems). As the wider cleanup of usings and namespaces goes on, a nearer `Core` namespace or type probably shadows or will shadow the intended one.

I am writing out `Normero.Core.Infrastructure.Services...` in full at all three call sites. A file-level using would be the other option, but it could collide with other names in this file, so this keeps the change local. The call order around `_lock` stays exactly the same. The check is a clean build, plus confirming that Enable still registers and activates the exclusion and that Disable still reports deactivation only after a real transition.